Deleting a test group only removes its tests. The group's own record stays behind, so the package and formula masters keep listing a group that no longer exists. Deleting a test group should remove the group itself as well as its tests.

Today cmdDelete_Click checks the entry with GetCheckSubGroupEntry and asks for confirmation. It then runs a single statement through cnDao that deletes every Test row whose SubGroupID matches txtSubGroupID. The SubGroup row is never touched. Screens that read SubGroup, such as the package and formula masters, probably still offer the deleted group. I'll confirm that against their queries. The fix is to also delete the SubGroup row with the same ID, after the tests, inside the same confirmed branch and before the "Test Deleted" message and CleanBox.

The existing code builds SQL by concatenating Val(txtSubGroupID.Text). For the new delete I'd rather use a DAO QueryDef with a Double parameter fed from the same Val. That keeps the ID typed, unlike the concatenated string the test delete uses. If the text isn't numeric, Val returns 0 and nothing should match. Other tables that reference SubGroupID may need cleanup too, and that still needs a look. A test should delete a group and then check that both its Test rows and its SubGroup row are gone, and that no other group is affected.